The order and super-order scripts carry boilerplate: listeners are registered and removed by wrapping handlers in explicit delegate constructors, and SetInactive has a branch that assigns Done to a state that is already Done. Clean this up across the order scripts without changing how orders subscribe, reset or finish.

Today SOShare wraps OnEventDone in new EventHandler(...) in OnEnable, OnDisable and SetInactive. In SetInactive, a non-repeatable order that is Done hits a branch that sets currentState to Done again. That branch does nothing. The comment already says a finished non-repeatable share order stays Done, and that holds once the branch is gone because nothing else touches the state there. Unsubscribing still works with a plain method group. C# delegate equality compares target and method, so a freshly converted OnEventDone matches the one that was added, just as the explicit new EventHandler did.

The same cleanup goes into SOBarretM82, SOData, OrderData, OrderGameManager and the SOTakeTop scripts. Bare method groups rely on AddListener and RemoveListener picking the EventHandler or EventHandlerArg overload from the handler's signature. That probably works, but I need to confirm it compiles without ambiguity. A test should check that events stop arriving after OnDisable or SetInactive, and that a Done non-repeatable order is still Done after SetInactive.